The updater always talks to the one built-in update feed, so a new release can't be tried against a staging or local feed without rebuilding. I want the feed address to be overridable through the RENDAFEN_UPDATE_FEED environment variable, with the current address still used when it isn't set. Background update checks should also be quieter to write: callers that only want a silent check shouldn't have to say "not interactive" every time. The download and verification behaviour that users see (size limits, part checks, checksum) must not change.

Today the updater's Feed is a static Uri fixed to one address. Every request is built relative to it: the manifest at the channel's latest.json, and each package part under the release version. Running the update flow end to end against anything else, such as a staging server or a local file host used while preparing a release, means editing that constant and rebuilding. That is the real gap. The simplest fix that still keeps the default is to read an environment variable when Feed is initialised and fall back to the current address when it is absent.

I'm keeping the override in the static initialiser instead of adding a setting or a constructor argument. AppUpdater is built with a channel, an executable and a callback, and threading a feed through every construction site is more churn than a test hook is worth. An environment variable also never ends up in persisted user settings. The cost is that it's read once per process, which is fine for this purpose. The edge cases need care. If the variable is set to an empty string or to something that isn't an absolute URI, Uri's constructor throws inside a static initialiser, and that surfaces as a type-initialisation failure the first time the class is touched, not as a neat check error. I'm accepting that for a developer-only override, but it's worth noting. The value also needs a trailing slash. Without one, resolving the relative paths replaces the last path segment instead of appending to it.

CheckAsync currently requires the interactive flag. Defaulting it to false lets startup and timer-driven checks call it with just the owner form. Interactive callers, like a "check for updates" menu item, still pass true explicitly. The private-tuner branch only shows its dialog when interactive is true, so a silent caller relying on the default still gets no dialog there.

I'm also switching the stream disposals in the manifest fetch, the part download loop and the final hash check from await using to plain using. The behaviour I need to watch is the staging FileStream. It is opened with useAsync true, and a synchronous Dispose flushes it synchronously. Because the parts are written with CopyBoundedAsync, there should be little or nothing left buffered when the using block ends. The final File.OpenRead is only read from, and the response streams have nothing to flush. The ordering still holds: the archive file is closed before it is reopened for the length and SHA-256 check, and that check still runs before anything is extracted.

Outside this file, I need to look at whether any callers pass interactive: false explicitly and can be simplified, though nothing requires it. Release tooling or docs should mention the RENDAFEN_UPDATE_FEED name and the trailing-slash requirement. Other components read AppUpdater.CurrentVersion for request headers, and that is unaffected.

A test should pin down that Feed resolves to the built-in address when the variable is unset, and to the given address when it is set. Because Feed is static, that probably needs a separate process per case. A second test should serve a fake feed via the override and confirm the existing part-size and checksum failures still fire: a short part raises the incomplete-part IOException, and a tampered archive raises the checksum CryptographicException. A third should confirm that CheckAsync with only the owner argument shows no dialog in the disabled case.